When I drag the factor A or factor B slider, the formula text box updates live, but the label that shows the slider's current value stays stale. The label should track the value while dragging, so users can see the number they are picking.

In the factor A and factor B value-change paths, the code writes the new byte into t.Config.BlockSibTrack2, marks it dirty, and then refreshes only PART_textBoxFormula. It does this by clearing its DataContext and setting it back to this, and then calls GraphRedraw. The comment says this targeted refresh is deliberate: rebinding everything would reassign the slider in the middle of a drag. The side effect is that the value labels next to the sliders never re-read their bindings during the drag.

The smallest fix that respects that constraint is to apply the same null-then-this DataContext reset to PART_labelFactorA in the A handler and to PART_labelFactorB in the B handler. The slider itself stays untouched. Each label is refreshed only in its own handler, and the refresh happens before GraphRedraw, matching how the formula box is handled. I'll update the comment to mention the label. A test should drag each slider and check that its label shows the new value, that the other label is unaffected, and that the drag is not interrupted.